When a source file is moved through the undo/redo actions for moving items (between positions, into a folder, or into a module) and the caller gives no build scope, the file ends up treated as Portable. That is the wrong default. An unspecified scope should mean the ordinary application scope, matching how navigator transfers treat an unspecified destination. This keeps files from being reclassified without anyone noticing, including when a move is undone.

Three action constructors in this file share the same two optional parameters: MoveItemAction, MoveItemToFolderAction and MoveItemToModuleAction. Each has an optional oldBuildScope and newBuildScope that default to SourceBuildScope.Portable. Any call site that leaves them out records Portable as both the before and after scope. Execute or Undo may then push Portable onto a file that was really an application file. The navigator transfer destination record is being moved to default to SourceBuildScope.Application, replacing the Normal value it used before. The sensible baseline for "unspecified" is therefore Application, and these constructors should agree with it. Otherwise a transfer that relies on defaults would disagree with the undo entry it creates.

I'm only changing the defaults, not making the parameters required. Making them required would touch every caller for no behavioural gain. Callers that pass explicit scopes are unaffected. I still need to check the enum itself, since the old Normal member probably goes away or gets renamed elsewhere. I also need to check callers that relied on the Portable default, to be sure none actually wanted Portable and now needs to pass it explicitly. A test should build each action without scope arguments, execute it and undo it. It should assert that the file's build scope is Application in both directions, and that an explicitly passed Portable scope still round-trips.